The core rules test class is meant to cover the rules the game's core jobs rest on, but it also checks how the script player reports bad targets and unknown commands. That is a concern of the test tool, not of the game, and it clutters this suite. The class should cover only the game's rules, and its summary should say so.

Today `PlayerReportsBadTargets` runs a script through `GameRun` with a missing path, an inactive sound button, a missing `show` target, a bare `swipe` and an unknown `fly` command. It then asserts on the last five entries of `Lines`: three exact `[error]` texts, one line starting with `[exception]`, and "unknown command: fly". None of that exercises the event bus, saved progress, sound, the atlas cache or the rate prompt. It tests the harness, and it depends on line positions counted from the end of `Lines`, so extra output from the player among those last lines would break it.

I'll drop the test and trim the summary so it ends at the rate prompt. The other facts stay as they are, including the rate-prompt test that still checks `rate_us`. Whether the player's error reporting should be covered somewhere else, with the tool's own tests, still needs a look. The make-up suite also loses its eyelash case in the same pass, and that should be checked separately.